When the leaderboard server is unreachable, the game still behaves as though data was requested. The "No Connection" state appears, but the data-requested indicator also turns on. That signal should fire only when a board actually arrives, so the UI shows just the no-connection state.

Right now `Request` starts `SendWebRequest`, invokes `NetworkDataRequested` straight away, and only then yields on the operation. So every request raises the event, including one that ends in the failure branch with a null board and "No Connection". Any listener that switches on a "data requested" indicator ends up lit next to the no-connection message. I'm moving the invocation into the success branch, just before the callback that delivers the deserialized `Leaderboard` with "OK". That ties the event to a real response instead of to the attempt. I can then yield on `SendWebRequest` directly, since nothing needs the operation handle any more. I'll use an explicit null check and update the summary to say the event fires before the board is delivered.

The offline test needs a matching assertion. With the server stopped, after clicking Leaderboards and settling, `trn_noConnection` should be active while `trn_dataRequested` stays inactive, along with the existing checks on `trn_loading` and the empty rows. That indicator probably sits on another page, so the test pages right before checking it. Other subscribers to `NetworkDataRequested` that rely on it firing early still need a look.